The car controller script is hard to read because of throwaway temporaries. Almost every place that sets one coordinate first stores the value in a separate variable, then uses it once. Car heights on selection, the camera height, the yellow and red bar caps, the hauteur pin and the road-edge and rotation limits all work this way. Several names are misleading: barracudaz, nissanz and others end in "z" but hold a Y value. I want each value written directly where it is used, with exactly the same behaviour in game, so the numbers are visible at a glance.

Right now each of these blocks follows one four-step shape. It declares a local holding a constant or a field, copies the struct from transform.position, transform.rotation or pixelInset, sets one field of the copy from the local, and writes the copy back. The car-selection branches work this way: the camaro70 gets -0.18f, the barracuda -0.2f, the nissan 0.57f, the camaro2k8 1.8f, and the alfa, cadillac, grand_am, police, pimp and dragster get their own heights. The same shape sets the maincamera height to 3, caps jaune and rouge at jaune_max and rouge_max, pins carObject's y to hauteur, and clamps x to -11.2f..4.6f and rotation.y to -15..15. Each local is read exactly once, right after the struct copy that follows its declaration.

That is the whole problem: the extra variable adds nothing. It hides the number one line away from where it matters. Its name sometimes says the wrong thing: barracudaz, nissanz, alfaz and the rest all feed the y component, and compression5 has nothing to do with compression. Someone tuning a car's ride height has to read two lines and then ignore a misleading name.

I will keep the copy-modify-write-back pattern itself. transform.position, transform.rotation and pixelInset hand back struct copies, so C# will not accept a direct assignment to a single field such as .y or .width through the property. The copy has to stay. I could build a new Vector3 from the current x and z plus the new y, or add a small helper for "set y". That would touch more lines and change the form of every block. Inlining only the temporary is the smallest edit and clearly keeps behaviour the same. So each field assignment takes the literal or field directly, and the intermediate declaration disappears.

The edge cases are about types. The float literals keep their f suffix, so nothing changes there. The camera's 3 and the rotation limits -15 and 15 used to go through an int-typed var and were converted implicitly to float on assignment; writing the int literal straight into the float field gives the same conversion and the same value. For the jaune_max, rouge_max and hauteur cases, the field is read at the same moment it was before, just without a copy in between, so the value is identical. Several locals in one method were uniquely named, such as carObjectHauteur and carObjectHauteur2, so removing them cannot cause a name clash or shadowing problem. I leave the conditions, the guarding if statements and the order of Destroy calls alone. The rotation clamp's values are not part of this tidy-up either; it still needs a separate look.

No caller sees any difference, since only method-local names go away. Other scripts in the project probably have the same single-use-temporary habit, such as speed updates and a timer's fraction value. They are worth tidying in the same pass, but nothing here depends on them.

A test should pin down that nothing observable moves. Selecting each car should leave it at the same y as before. The main camera should still end at y 3 when compression2 is set. The yellow and red bars should still stop at jaune_max and rouge_max. carObject should still be held at hauteur, and its x clamped to -11.2 and 4.6 at the edges. A quick play-mode check of car switching and driving against both road edges would cover it, and a compile check shows the struct write-backs are still valid.